Several local variables in the well-analysis form code, and a few in the shared raster helpers, have names that say the wrong thing. A value that is filled by the tributary transmissivity calculation is called an angle. The index of the layer where a water-table trace stops is called a direction. A collection of boundary-line points is called `ruleOut`, and a flag that means "the substitute value failed to parse" is called `cont`. These names mislead anyone who reads or debugs the code. I want each variable named for what it holds, with no change in behaviour.

The code works, but several locals carry names that no longer match what they hold, and reading them slows down anyone tracing the water-table and transmissivity logic. In the tributary section, `angleFromTrib` starts at 0 and is only ever passed as an out argument to `CalcTrans`, next to `tmpTransList`. Nothing in that code treats it as an angle. It is probably a transmissivity figure for the tributary, so I'll call it `tribTrans`. The second `CalcTrans` call, on `pLastLine`, writes to the same variable, and that stays as it is.

The name `dir` in the distance routine is the worst of the lot. `hydroUtils.FollowAspect` fills it with something the comments already explain: it tells which entry in BoundaryLayers the trace ended on, and 0 means the river. Every later test compares it with 0 to decide whether a river result exists. A reader sees `dir` and thinks "flow direction", and that is easy to confuse with `firstFlowDir`, which goes into the second `FollowAspect` call. Naming it `whichLayer` lets the checks read the way the comments describe them. I'll also reflow the nearby comment so it names the new variable.

One detail needs care. The second `FollowAspect` call writes over the same variable inside the river branch. The trailing `else if (whichLayer != 0)` belongs to the outer if, so its condition is evaluated before that overwrite ever runs. A rename keeps that ordering exactly, and it is a good reason not to bring in a second variable here. A separate variable for the up-slope trace might look tidier, but it would be a structural change, and this work is meant to be naming only.

In the boundary-segment loop, `ruleOut` is the simplified `tmpLine` cast to `IPointCollection`, and the loop walks it pairwise up to `PointCount - 1`. `pBndPoints` fits the local style, which uses `pBndLayer` and similar names. I need to check that no other `pBndPoints` exists in that scope. The `cont` flag is true only when the substitute-value option is checked and `double.TryParse` fails, and it controls the "Illegal transmissivity value" warning. `illegalSubVal` says that directly. The message text and the fall-back to whatever `subVal` holds after a failed parse both stay the same.

The shared raster helpers have the same kind of problem, so I'll fix them at the same time. `GetGridVal` keeps its result in `nodata_val`, but the variable holds the pixel value that was read, not a no-data marker. It should be `gridVal`. `pRBol` is the band collection, so `pBands`, which matches the name used in `GetGridVal`. `pj2` in `DeleteRasterTempDir` is just the current dataset, so `pDataset`. None of these are parameters or public members, so no caller outside these methods should be affected. I should still search the project to make sure none of the new names shadow a field or clash with another local in the same method. C# would reject a clash at compile time anyway.

There is no new logic to test. The build has to succeed, and the tool's outputs should match what they were before. A useful check is to run a well both with and without a tributary and a water-table layer, including one case where the down-slope trace ends on a non-river layer, so that -1 still comes back in both result entries. It is also worth entering an unparsable substitute transmissivity to confirm that the warning still appears and that zero samples are still dropped.